The XML doc comments on the 3D guidance navigation control with the right-hand bar are written in Portuguese. Other parts of the vehicle guidance code are getting the same treatment. They should read in English so that contributors who don't read Portuguese can follow what the markup relies on and what OnInitialized sets up.

Two summaries in this partial class are in Portuguese. The class summary says the markup needs item panels and item templates written in code, plus clicks that reach private functions, giving Button_OnClick and FuncaoRealinharMenu as the example. The OnInitialized summary says the right menu uses ModeloPainelItens and CriarBotaoGuia, and names XamlClosure_2 for the AB line list. I translate both into English and keep every identifier exactly as it is, so the references still match the code. Identifiers stay in Portuguese because renaming them would touch the markup and the other files.

This changes comments only, and the summaries are the only part of the file I edit, so behaviour doesn't change and no test is needed. The one thing to check is that the build stays clean. I also use the same vocabulary as the sibling files being translated ("AB lines").